The fight guide test stops too early. Today it shows that tapping the next card after the bomb clears the round logs the card and arms its skill: the card's GoOrOk_isback and the stick's goorok_isback both turn true. It never shows what happens when the player then drags the stick and lets go. That follow-through is the point of arming. The test should perform a real drag and release and confirm that the armed skill fires. Firing means the card's cool-down restarts and the stick is no longer armed.

The guide test now walks through the tutorial in order. It enters level 101, taps through the yd_talk steps and forces MyStick.joy_yd_isback for the first kick, which the Kick helper fakes. It then uses the bomb prop and taps kpNPC/mykp2/kp2. After that it prints the card and the Joy object and asserts iCD=0, SkillType=quanp, GoOrOk_isback=True on the card and goorok_isback=True on the stick. So the arming is covered, but nothing exercises the release path that should spend the armed skill rather than make a plain kick.

I want the release to go through real touches, not through Kick, so MyStick's own drag handling decides what a release means. The script will touch at 320,220 Began, move to 275,140, end there, clear the touch, and give it 60 frames. Then it prints Joy, boss and the card again. Kick's doc comment currently says the Player has no touches. I'll reword it so the comment points at this test as the place where a drag is actually typed, since that note would otherwise be misleading.

The risk is the Printed helper. The new prints repeat targets already printed earlier in the same run. Without changes, the existing assertions could read the later values, or the new ones could read the earlier values, depending on which match Printed picks. So I'll split the output at the "> touch 320,220 Began" echo. Everything from there on becomes the fired part, and the original output is cut back to what came before it. Existing assertions keep seeing the same text they see today, and the new assertions see only post-release state. This assumes the runner echoes commands with that "> " prefix. The split depends on that, so I'll confirm it by looking at how the earlier commands appear in the output before relying on IndexOf. If the echo is missing, IndexOf returns -1 and Substring throws, which at least fails loudly.

The expected results after release are two. The card should match iCD=4 with SkillType=quanp, meaning the skill's cool-down restarted at four rounds. The Joy object should show goorok_isback=False, meaning the stick is disarmed. I'm deliberately not asserting on boss, though I print it for diagnosis. Whether monsters die from the quanp skill depends on damage numbers that this test isn't about.

The 60 frames after release are meant to let the skill resolve and the turn change settle. If the cool-down is applied later, the count may need tuning. The drag coordinates have to cover the stick's distance threshold so the release counts as a real pull. The move from 320,220 to 275,140 is a sizeable downward-left pull that should clear it, but the test result will confirm that.